The filter helpers declare every AddFilter overload twice, once for IList<IFilterItem> and once for List<IFilterItem>. The List copies only forward to the IList ones. That doubles the surface to maintain. I want a single set of overloads that still serves callers holding a List<IFilterItem>.

Today the helper class offers two AddFilter overloads on IList<IFilterItem>. One takes a column, an operator and an optional value. The other takes a column and an Intervalo<DateTime>, and adds a GreaterThanOrEqualTo filter on Inicio and a LessThanOrEqualTo filter on Termino. Each one has a List<IFilterItem> twin whose body only casts to IList and calls the IList version. The twins add no behaviour, because List<T> implements IList<T> and the IList extensions already bind for a List receiver. I'll delete the twins rather than make the List versions primary, so the helpers keep accepting any IList. Other lists and wrapper collections keep working too.

Callers holding a List<IFilterItem> should then resolve to the IList overloads with no source change. Calls that rely on the defaulted valor of null also need to keep compiling. Code that named the List overload explicitly, such as a method group or a static call with a List-typed argument, still needs a look. The other files changing alongside are probably such callers or related helpers. A test should call both overloads on a List<IFilterItem>. It should confirm the items get added, and that the period form produces the two bound filters in that order.